The piglet mortality analysis grouping options are named inconsistently. Monthly grouping is called "Mensual", which reads as a stray non-English word, while weekly grouping is called "Weekly". Anyone choosing an increment or reading the analysis code has to guess that these two belong together. The period increment choices should have clear, consistent English names that say how results are grouped, with no change in behaviour.

Right now the piglet mortality analysis branches on PigletMortalityPeriodIncrement in at least two places. One computes period groups for PigletMortalityNumber and the other accumulates TotalLiveBorn into changeLiveborn. In both places it checks for Mensual first and then for Weekly, and both checks sit inside an else path. The logic is fine. The problem is only the naming: "Mensual" clashes with the English "Weekly", and neither name clearly says "group by period". I am renaming the members to ByMonth and ByWeek, which pairs them and states the intent. I am not adding aliases or keeping the old names marked obsolete, because that would leave two spellings alive. The branch bodies stay exactly as they are.

The enum is declared elsewhere, so the rename has to happen there too. Every other reference also has to change, probably including UI bindings, serialization and any stored settings that rely on member names rather than numeric values. Those need a look, and so do the numeric values: if they are persisted, they must stay the same. A test should confirm that ByMonth and ByWeek give the same groupings and totals that Mensual and Weekly gave before.